Language selection is handled with bare numbers 1–4, and those numbers are repeated wherever the game loads a language file: the player setup screen, the main menu buttons, the in-game GUI and the default in Globals. A reader cannot tell which number means Greek, English, French or German without cross-referencing, and a mismatch between places would silently load the wrong file. The language codes should be named so each use is self-explanatory, while behaviour stays the same.

Right now PlayerSetup.Start switches on Globals.Language. It loads Greek.xml for 1, English.xml for 2, France.xml for 3 and German.xml for 4, and loads nothing for any other value. The same mapping is copied into MainMenu.LoadLanguage, the MainMenu language buttons, the if/else chain in MainGameGUI, and the Globals.Language default of 1. I'll give names to these values through Globals.SelectLanguage with Greek, English, France and German members. The enum's underlying values have to stay 1–4 in that order. That matters because Globals.Language is still an int and could hold a value set by existing code.

I'm keeping Globals.Language as an int and casting the enum members in the case labels. Retyping the field to the enum would ripple through every reader and writer of it, so I'm not doing that here. The casts are constant expressions, so the switch still compiles, and unrecognised values still fall through to load nothing. A test should check that each named language loads its matching XML file and that the default stays Greek.